The form settings dialog factory no longer compiles against the current dialog framework. The dialog's Buttons property now probably takes a plain integer instead of the DialogViewButtons enum, and ServerEventArgs.ArgsAdd can probably no longer be chained. The factory needs to build again without changing behaviour: the same buttons in each mode, and the same result and modified arguments when the dialog closes.

The parameterless constructor gives the dialog only Close. The property-mode constructor gives it OK, Cancel and Close when isProp is true, and Close otherwise. Both assign DialogViewButtons values straight to Buttons, which probably now expects an int. Some sibling factories switch to DialogViewButton constants such as CLOSE_BTN. I am not sure those constants carry the same bit values as the enum, so I keep the enum here and cast the result to int. I cast the whole conditional, not each branch, so the flags are combined as enum values first and the numeric value stays exactly what it was. The PCL, watermark, trapping and pagination factories get the same treatment.

In the close handler, a ServerEventArgs is built and ArgsAdd is chained twice to add "result" (DialogView.DialogResult == true, so a null result still counts as false) and "modified" (true). ArgsAdd probably no longer returns the args object, so I hold the instance in a local and call ArgsAdd on it twice in the same order, with the same values. A test should check three things: the buttons in each mode, that a null DialogResult still gives result false, and that modified is always true.